Log entries can only be built for the current moment, with no way to say which account, application or machine they belong to. Monitoring samples arrive with those details as text ids, plus a time and possibly a predefined event. They need to become faithful log entries.

Today VGLogEntry is built through a constructor taking eventId, title, message, severity and parameters, and it stamps TimeStamp with DateTime.Now. A monitoring sample already has its own time, machine and account, so it cannot be recorded faithfully. I will add an overload that chains to the existing one, which may set TimeStamp to now, and then override TimeStamp with the given value. It also sets MachineName and a new read-only EventData, a VGEventLogData carrying the predefined message id.

Ids come in as text. UserId is parsed from userId, falling back to principalId when userId is null. ApplicationId is parsed from applicationId. I use Guid.TryParse so a malformed or missing id leaves the property at its default instead of throwing. Note that an empty-but-non-null userId does not fall back to principalId. EventData may be null when the sample has no predefined event. A test should check each of these: the fallback, unparseable ids, the kept timestamp rather than now, and a null eventData.